Shop tests open the shop and buy items by tapping internal component methods such as GUIControl_MainMenu.OpenShop. They should tap the on-screen buttons by name, the way a player would. Otherwise the tests skip the real UI wiring and can pass even when the visible buttons are broken or hidden.

Today the shop tests send tester-console taps that name a component and method. Examples are "tap GUIControl_MainMenu.OpenShop" to enter the shop and "tap ShopSlot[Trebuchet].BuyItem" to buy the trebuchet. That calls the handler directly, so the test never proves that a visible, clickable object leads there. The rest of the suite is moving the same way. Menu tests tap CampaignButton and Level_1, save tests tap SettingsButton, SaveButton and LoadButton, and battle tests go through the map. So the shop should use named objects too: ShopButton to open the shop and Buy_Trebuchet for the purchase. I keep the "Type" console path rather than the "Click" helper the menu tests sometimes use, so the change stays a drop-in swap of targets.

The button names have to match real GameObjects in the scenes, and that still needs a look. The shop is opened in two places: the shared setup, and again after ExitShop in the level-3 test. Both need the new name. The assertions stay as they are: catapult type 1, "Trebuchet(Clone)", money 7000 - 50 - 5000, the Bomb slot hidden and 2460 coins. They now pin down that the visible buttons lead to the same results.